Weapon cards are reused when the list they sit in changes, and a reused card often shows wrong state from the weapon it showed before. It can light more than one rarity frame, keep an upgrading or level-locked marker that no longer applies, or show the icon or currency sprite of the earlier weapon when a slow load finishes late. A card with no weapon entry also crashes its bindings for the instance id and the badges. Each card should show only the weapon it holds now, and an empty card should bind cleanly.

The view model refreshes most of its bound properties when a weapon entry is assigned, but it relies on a fresh object. In the rarity switch only the flag that matches `RareLevel` is set to true, and the comment says outright that flags left from an earlier entry are not cleared. A card that showed an Epic weapon and then gets a Normal one ends with both `IsEpic` and `IsNormal` true. The two ownership branches have the same gap. The store branch never touches `IsUpgrading`, and the hangar branch sets `IsForBuying` to false but never resets `IsLevelNeeded`. A card that moves from a hangar weapon under upgrade to a store weapon keeps the upgrade marker, and a level-locked store card that moves to a hangar weapon keeps the lock.

The second cause is timing. The weapon icon, damage-type icon and currency icon all load through `_factory.Instantiate(...).Then(...)`, and each callback writes its sprite without checks. If the entry changes before a load resolves, the late sprite replaces the new weapon's icon, or it replaces the transparent placeholder that the empty-entry branch puts in. My fix is to have each callback check that the card still wants that result. For the two icon setters I compare the current `_weaponIconPath` or `_damageTypeIconPath` with the path the load was started for. For the currency icon I compare `WeaponPrice` with the captured `weaponPrice` by reference. I prefer this to cancelling the promises, because I'm not sure the factory supports cancellation, and a guard on the stored state needs nothing from the loader. For the path guard to work on an empty card, the empty-entry branch also has to null both stored paths. Otherwise a pending load for the old path still matches and overwrites the placeholder.

The guard has two edge cases. Two entries can share an icon path, and then a stale load passes the check. That does no harm because the sprite is the same. Reassigning the same entry object also lets an older currency load through, and that sprite is correct as well.

For the null case, `Instance` and `StoreData` already use `WeaponPrice?.`, but `InstanceId`, `NewBadge` and `ComingSoonBadge` dereference `WeaponPrice` directly and throw while the binding system reads an empty card. I make `InstanceId` return null like its siblings. The badges fall back to false by checking `WeaponPrice != null` before the hangar and store-item checks. I update the doc comment so it no longer says these properties have no guard.

I clear all four rarity flags right before the switch, so the switch still picks exactly one, and I rewrite the comment to say so. `IsUpgrading = false` goes at the top of the store branch and `IsLevelNeeded = false` goes in the hangar branch, so each branch now sets every status flag it is responsible for. The empty-entry branch already resets the rarity flags and icons, so apart from the two paths it needs nothing more. Other screens that build or reuse these cards probably depend on this reset behaviour and should get a quick look.

Tests should reuse one instance across entries. Rare then Normal should leave only `IsNormal` set. A hangar weapon under upgrade followed by a store weapon should clear `IsUpgrading`. A level-locked store weapon followed by a hangar weapon should clear `IsLevelNeeded`. With a deferred fake factory, resolving an icon or currency load after the entry changes, or after it becomes null, must not change the displayed sprite. A null entry should give a null `InstanceId` and false for both badges, with no exception.